In ShopEquipItemView, the two UILabel fields for the item's name and option text are called m_strItemName and m_strItemOption. The m_str prefix marks strings elsewhere in the class, such as m_strImgName and the ShopItemInfo fields m_strName and m_strDesc. So code like m_strItemName.text = _tInfo.m_strName reads as if a string were assigned to a string, which is misleading. The fields should have names that say they hold labels. Behaviour must stay exactly as it is. This belongs to a wider cleanup of misleading local and member names across the UI and skill scripts.

Right now the class keeps two private UILabel references. In Start they are filled by looking up the "Name" and "Option" children with transform.FindChild. The image-setup method then writes _tInfo.m_strName and _tInfo.m_strDesc into their text, and SetItemDesc writes the name plus a built option string ending in "% 증가". The problem is purely one of naming. The fields carry the m_str prefix that this class uses for real strings like m_strImgName, so anyone reading m_strItemName.text has to stop and work out what the type is.

I'll rename them to m_ItemNameLabel and m_ItemOptionLabel and update every read and write in Start, the image method and SetItemDesc. I considered a full Hungarian-style prefix for UI components instead, but the fields that aren't strings, such as m_iSlotNumber and m_eType, don't suggest one consistent scheme for object references. A plain descriptive name ending in Label says what the field holds without inventing a convention. The fields are private and not marked SerializeField, so nothing set in the Inspector or stored in a prefab depends on these names. The rename should not touch any serialized data, but it is worth confirming that nothing reaches these fields through reflection or SendMessage-style string lookups.

Other scripts get the same kind of tidy-up: tEffect becomes tIcon, and tGold in the ad popup becomes dGold. PlayerSkill's OnEnable property becomes UseEnable, probably because it looks like Unity's OnEnable message. That last one is public, so its callers need a look. Here there are no external callers, since the fields are private. No new test is needed beyond the project compiling and the shop item view still showing the name and option text as before.